The radiology image sub-type property management screen has no automated test coverage. The image-type test next to it also assumes a clean database, so leftover sub-type or image rows from other tests can upset its row counts and its refusal checks. I want a UI-level test for the property screen. It should check that a property cannot be saved without choosing a sub-type, that adding and editing work, that deleting a property still used by image records is refused, and that deleting an unused one succeeds. Both tests should start from a known data state.

Today the image-type test opens RadImageTypeManagementFrm and compares row counts against whatever is already in the database. If an earlier test leaves rows in RadImageSubType or RadImages, the type-level refusals it checks can behave differently, so the result depends on test order. Clearing those two tables with Db.Clear at the start makes the test independent. I keep the clear narrow, to those tables only, because the test reads its starting row count from the grid and needs no further reset.

The property screen, RadImageSubTypePropManagementFrm, has no test yet. I write one in the same style: show the form with Ui.Show, reach the controls by name, and drive the private handlers through Ui.Call inside Ui.Run. Ui.Run collects the message-box labels, so the test can assert on exact label IDs. The test first clears RadImagProp, RadImageSubTypeProp and RadImageSubType, then inserts one sub-type with ID 1. Children are cleared before parents, which probably matters if foreign keys exist.

Then the flow. Saving with a name but no selected sub-type should raise label 325. After setting cbx_subType.SelectedValue to 1, the save should report label 1, and the grid should show the sub-type's name in the subName column. That checks that the join for display works, not just the insert. A left click through dgv_prop_MouseDown loads the row for editing. Changing the name and saving should give label 2, and the pName cell should show the new value, which shows the edit updated the first row.

Deletion has two cases. I read the property's pID from the grid and insert a RadImagProp row that references it. A right-click followed by deleteToolStripMenuItem_Click should then be refused with label 388. After clearing RadImagProp, the same delete should show the confirmation, label 353, and then label 3, and the grid should be empty. The test relies on ClickRow accepting a mouse button, so that helper still needs a look to make sure it can send a right-click. At the end the test closes the form, as the other test does.